The relief "trash" textures in DrawQuadShade are only extra references to the live relief texture, so they never keep an earlier copy of it. Each glitch refresh also allocates a new texture and leaks the old one. I want real copies, no leak, and a test covering both.

At present, Awake points textureGlobalReliefTrashA and textureGlobalReliefTrashB at textureGlobalRelief. In Render they are set to that same texture again when Time.frameCount % 10 or % 13 is zero. Because they are the same object, the different intervals do nothing, and a trash texture always shows the current relief. The fix is to give each trash its own 512x512 ARGB32 texture with Clamp wrap. On its frame, each one copies listPixelsGlobalRelief with SetPixels32 and then calls Apply. Sharing one buffer would bring the aliasing back. ApplyGlitch makes a new 64x32 texGlitch on every call and never frees the old one. Calling Destroy on the previous texture first fixes that, and Destroy on null is harmless on the first call.

The world test should check three things. The trash textures must be separate objects from the relief. A trash texture's pixel must match the relief once a copy has been taken; with a cleared white relief this probably holds. Finally, the test should step frames until _GlitchTexture on matGlobalRelief changes, then check that the old texture compares equal to null, which shows it was destroyed.